The develop-tool tests assemble the scene by hand: cameras, the DalraDor object, a scene select view and TestFes. For the pipe test they also switch the platform and start the develop manager themselves. So they never check what a real host boot gives a developer. Nothing covers the visual status view or the VRAM view either. I want the tests to boot the game the way the host does, starting with TestFes. The pipe, server, scene select, visual status and VRAM views should all be checked against that boot, so these tools are known to work in the real game.

Today the DevelopGame fixture resets the player loop and points Application.dataPath at Game_Data itself. It then creates the three cameras, a DalraDor component and a SceneSelect object, wires that object into SceneSelectObject, and adds a TestFes object. The pipe test constructs its own NamedPipeServerStream and sets Platform to Windows. It calls DevelopManager.Instance.Initialize by hand. Afterwards it has to end the manager and set the platform back. None of this is the boot a developer gets, so a wiring mistake in the host would go unnoticed.

I'm changing the fixture to call Host.GameHost.Build with the game folder and typeof(TestFes). The host now builds the develop views on the DalraDor object. Every boot on Windows/Mac starts the develop server and the pipe client, because windows64 now counts as Windows. That means the pipe client connects during Build. The fixture therefore has to create the "DalraDor" pipe server and start WaitForConnectionAsync before booting, then keep the server and the pending task for the pipe test. I'm not making the pipe optional. Keeping it as the real boot does is the point. I also record the first scene after ten frames, so a test can assert that TestFes really started 0_02_06. The Scene helper moves to the fixture so both places read the debug text the same way.

Several edge cases follow from using the real boot. The scene select view now starts hidden, not visible as my hand-built one was. The test must press S first and only then check the label list. A view that has been hidden since the start has had no Update, so it has no input layer yet. DevelopManager has to initialize it on the first S press. Off Windows, WaitForPipeDrain throws, so the pipe client only waits for drain on Win32NT. Each boot now starts a server on a fixed port, and the next boot needs that port. EngineReset and the other test fixture must therefore end the DevelopManager before they reset. My Dispose can drop its own End call, the player loop reset and the platform restore. It still disposes the pipe and calls EndDebug through DalraDor.Instance.

In the pipe test, a PipedCommon.Read that never gets an answer would hang the run. I'm wrapping each request in a small Ask helper that reads on a Task with a five-second wait, and the failure names the message that went unanswered. Along with RequestCurrentDir, I ask RequestGraphicInfo and expect a GraphicStatus reply that contains bg 1. For the server side, I build both the tool's address and the DalraDor address from a port alone, not from loopback. The server listens on the machine's first IPv4 address, so the tool should resolve the same way.

For the graphics checks to mean anything, the scene files now do bg 1 bg01 and draw before their text. A new test opens the visual status view with Q and picks the target and bank buttons, then expects "BG 1" and "bg01" in its labels. It types 100 into the x field of the Position vector and ends the edit. After a frame, both the status position and the transform's local x should be 100. Q again should hide the view and put x back to 0. P should create the VramViewCamera object, and P again should remove it.

The scene select test should also close the view at the end and assert that PlayerLoop.Errors is empty. That way a wiring exception in the real views fails the test and isn't swallowed.